The AI controllers index their event-flag timers and cast their event IDs through several separate enums (AIEventFlag, EEventFlagType, EventFlagTypeList, AIEvents, EventID, EEventType), so the same timer array is addressed in inconsistent ways. I want every controller, including the aircraft one, to use one shared set of definitions. Then the indices stay consistent and the code is easier to follow.

In the aircraft controller's Init path, the bunker-seeking timer is looked up by casting AIEventFlag.AIEventFlag_SeekAttackBunker to an int. Its Duration is set from aiConfig.fSeekAttackBunkerInterval and then RestartTimer is called, so the first seek waits a full interval. The Mercenary, Lansquenet and offline-player controllers reach the same eventFlagTimers array through other enum types. Event IDs are handled the same way, split between EventID and EEventType. The aim is that flag indices come from EAIResponsePlayer and event IDs from FEventDefine. For this file the job is only to swap the enum type in both index expressions. The member name stays the same, and the duration and restart logic stay as they are.

What worries me is whether the numeric values line up. AIEventFlag_SeekAttackBunker in EAIResponsePlayer has to resolve to the same slot the old enum did, or the wrong timer gets configured without any error. I still need to check the other files that change with this one, and any remaining users of the old enums. A test should confirm that after Init the SeekAttackBunker timer holds the configured interval and has been restarted.